AnimatorEx carries logic that nobody uses. It supports playing a state once and then returning to the default state when the clip ends, but no caller ever plays a state that way. That means a per-frame check runs on every instance for nothing. The class also has its own hand-written code to instantiate the model and set its parent, position and scale, even though a shared helper does that job elsewhere. The class should do only what its callers need: load the model, get its Animator and play states by name.

Right now AnimatorEx loads the model named by the MobModelSource. It creates the GameObject through AssetBundleLoader, parents it under this transform, zeroes its local position, sets its local scale to one, and takes its Animator. Play has a `once` flag. When it is set, Play stores in backTime the Time.time at which the clip ends, and Update checks backTime every frame and calls Play(defaultState, true, false) once that time passes. As far as I can tell no caller passes `once` as true, so backTime stays at -1 and Update only pays for a comparison.

I'm dropping backTime and Update altogether rather than keeping them for some possible future use. I'm keeping the `once` parameter on Play so the call sites compile unchanged, and I'm noting in its doc comment that callers never play a state once only. For the model setup I'll call UnityHelper.CreateContent<Animator> with the loader, source.Model and transform. I need to confirm that it parents the object and resets local position and scale the same way the current code does. I also need to check how it handles a null model: today the method returns early and animator stays null, and the helper should still leave animator null in that case rather than throw.

A test should check that the created model sits under this transform at the origin with unit scale, and that animator is the model's Animator. It should also check that Play with force false and a matching state does nothing, and that after Play with once set to true nothing ever switches back to defaultState.